The text box members that describe linked labels have unclear names such as _f368e_, _f3681_, _f3259_ and _f303a_. They say whether a text is a reference, which "designation.attribute" names it points to, which object IDs it links to, and which text it shows. Every caller has to guess which is which, and comments already explain in words what the names should say. I want these members to carry readable names wherever label creation, reference matching, ID remapping on import and the tree view use them. Behaviour must stay exactly the same.

Today the text box of a component exposes four members that all code touching linked labels relies on. _f368e_ flags a text as linked. _f3681_ holds the reference names, for example "-1V1.7", built from a designation, a dot, and an attribute id or name. _f3259_ holds the IDs of the linked objects. _f303a_ holds the visible lines. In this file the type filter checks that a text has exactly one non-empty reference name. It then decides on the suffix (FTConst.ObjectID, CableBundleDesignation, PotentialDesignation) whether the text counts as a component or cable designation. The attribute-label code skips objects that already show "." plus attrib.id, and label creation writes the ID and the shown value. The names give no hint of any of this, so a comment has to spell out "the shown value goes separately into _f303a_".

The need is plain readability. Nothing is broken, but a reader can easily mix up the name array and the ID array. Both are one-element arrays set side by side in consecutive statements. So I am giving them names that match their roles: IsLinkedText, LinkNames, LinkIds and TextLines. The component-level flag used in the label collection and in MainFrame gets the same IsLinkedText name, so the two read alike. I also update the comment near text_lines[0] so it names TextLines.

I could leave the members alone and add comments at each use, or add readable wrappers next to the old names. Comments do not stop the next call site from guessing again. Keeping both names would leave two spellings for the same data across the importer, the tree view, the global-object transport and this file. A straight rename across every user is the cleaner result.

The edge cases are about not changing conditions while renaming. The first check guards LinkNames against null before reading its length. The attribute-label check does not, and I am keeping each expression exactly as it is rather than reworking guards in a rename. The cable label still writes LinkIds from cable_attrib.ID. The existing comment says a cable without a cable attribute throws there and the method returns null, and that stays. The order of arguments, the `|` in the designation test and the suffix constants all stay as they are.

Other files have to move together. The importer sets LinkNames and LinkIds in pairs and later remaps every entry of LinkIds through the XML-ID lookup. The reference resolver in the tools code reads LinkIds and falls back to TextLines[0] when a text is not linked. The page tree joins TextLines and LinkNames. MainFrame matches LinkNames[0] against DKI suffixes and compares LinkIds[0] with the global object's ID. Beyond those, the FTTextBox definition, its constructor, and any reading or writing of project files need a look. If anything stores these members by name, renaming them could change the stored format, and I have to confirm that before I settle it.

The build is the first check, since any call site I miss will fail to compile. A test should then pin down that behaviour is unchanged. A one-line text whose reference ends in the object-ID suffix is still classed as a component designation, and the cable suffix is still classed as a cable designation. A label created for an attribute with id "7" on "-1V1" gets the reference "-1V1.7", a LinkIds entry equal to attrib.ID, and the attribute value as its shown line. Import remapping still rewrites each LinkIds entry whose XML ID resolves to a component to that component's new ID.